Tidy the meter view model: in the `MeterHeight` getter and in the loop that fills `EditInfos`, a local variable exists only to be used on the next line. Fold these into direct expressions so the code reads more plainly, with no change in behaviour.

Right now the `MeterHeight` getter stores `Meter.DesiredHeight` in a local called `desired` and then returns it scaled by 480.0 / 320.0. The loop over `GetEditValues(editMeterReadings:true)` also builds an `EditInfoViewModel` into a local before adding it to `EditInfos`. Neither local is reused or adds meaning. I'll inline both, so the getter returns `Meter.DesiredHeight * 480.0 / 320.0` and the loop adds `new EditInfoViewModel(info)` directly.

This is purely cosmetic. The scaling factor, the order of operations and the order in which edit infos are added all stay the same, and so does the surrounding code that attaches the element and runs the height notification. No other file needs changing. There is no new behaviour to test. Any existing checks on the meter height value and on the count and order of `EditInfos` entries should keep passing unchanged.